Several test methods in SharingTests carry prefixes like J13_, J14_, J15_ and J16_ in front of otherwise descriptive names. These numbers say nothing about the behaviour being checked, and they make the test list harder to read and search. Strip these prefixes from the sharing tests so each name describes only the behaviour, without changing what any test does. Other test files with the same style should get the same treatment.

The sharing tests cover the Facebook menu and score buttons, the Twitter tweets reaching the Android bridge, the PIN login flow against a TwitterApiServer, and the mail sending path through scr_MainMenu. Each method name already reads as a sentence about the behaviour, such as MenuScoreAndLevelUpTweetsReachTheAndroidBridge, but each starts with a J-number. That prefix is unclear in meaning and adds nothing a reader can use. It also ties the name to an ordering that xUnit does not follow, because [Fact] methods do not run in name order.

I plan to drop only the prefix and keep the rest of every name exactly as it is. Renaming the methods more deeply would mix a cosmetic cleanup with choices about wording, and the current descriptive parts are fine. The bodies stay the same: the same setup (FB.PlayerName, OpenScreen, Click, the server start) and the same assertions. Because the tests are found by the [Fact] attribute and not by name, nothing needs to call them. I still need to check whether any filter, CI script or document refers to the old J-prefixed names, and whether other test classes use the same scheme so they can be renamed the same way. No new test is needed. The check is that the suite still finds and runs the same number of tests, with the same results, under the shorter names.